Creating a recording config, recording profile or recording schedule from the recording configuration table goes through a resource-creation call that takes no context. Creation dialogs should get a resource context so that pages built for a new object work from the same shared context as the other creation paths.

At the moment the three create commands in the recording table view each call Utils.CreateResource with only a type argument, for CentralServer.RecordingConfig, RecordingProfile and RecordingSchedule, and then hand the dialog result to ProcessResult. CreateResource is probably getting a required ResourceContext parameter. Newer view models, such as the storage dialog's StorageViewModel, already take a ResourceContext, so the creation entry point has to carry one through to them. Every caller therefore has to pass a context.

Here I pass a fresh new ResourceContext() at each call site. The organizations table view does the same, and these commands have no surrounding context of their own to reuse. ProcessResult and the rest of each method stay the same. Any remaining callers of the old overload still need a look so that the build keeps working. A test should check that each create command still opens the matching dialog and processes its result.